The backup tests need the zip entries to follow the pen's own layout, for example Rec/Rec28672/…/REC31001.wav. The test pen currently sits in a temp folder chosen through an environment override, so backups made against it do not keep pen-relative paths. Tests should run against the program's default pen location instead.

Right now the Ui test helper builds PenFolder from the temp directory plus "testpen:". Its static constructor then sets PEN_DRIVE_LETTER to that folder so the program treats it as the pen. The program forms the pen root as this folder plus "\". As I understand it, backups keep the pen-relative layout only when the root is the default one, "/:" plus "\". With the temp override, the new backup test cannot assert that entry names equal Label1 and Label5 with forward slashes.

I make PenFolder the constant "/:" and drop the static constructor and its environment variable, so the tests use the default settings. I'd rather not teach the backup code to strip an arbitrary root just for the tests. Other tests that read Ui.PenFolder still get a string, but I still need to check that PlugPen can create and clear recordings under "/:". The key assertion is that the zip holds exactly the two pen-relative entry names.